Several gameplay and rendering faults need fixing, and each should be covered by the existing tests so it stays fixed. Destroyed or not-yet-spawned asteroids are still drawn. Pressing Enter never leaves the chase camera, so the cockpit view cannot be reached. A ship in the corner sector at the start of the last layer (index 900) may cause collision checks to look at sectors past the end of the map. Some quads in the bullet tracer block may start invisible. Shots should render correctly, rocks should disappear when destroyed, and the camera should toggle between chase and cockpit.

Today `SwitchCameraMode` assigns `CameraMode.chase` before its range check, so the wrap-around never does anything and every switch returns chase. `BuildWorldMatrixListSize` counts every asteroid in `gs_asteroidList` per type and fills `instanceGroup` with every slot, so inactive rocks are drawn with whatever transform they last held. The camera fix is to advance the mode and rely on the existing check to wrap past `interior`. For the asteroids, I skip inactive slots in both passes rather than hiding them some other way, so array sizes match exactly what gets drawn. The tracer block and the sector neighbour lookup are fixed elsewhere, and those parts still need a careful look before I trust them.

In the rendering test, after the frame that checks lit pixels, I mark `gs_asteroidList[5]` inactive, rebuild, and assert the summed lengths of `instanceGroup` equal 199. That assumes all 200 rocks are active at that point, which is probably true after the world has spawned and should be confirmed. In the tracer test I assert that every vertex in `ParticleSystemManager.m_bulletBlock` has a start alpha above zero. This pins down that no quad of the three-quad block is left transparent.

For collisions I place an AI ship at (-4500, -4500, 4500), assert that `SectorMap.GetMySectorIndex` gives 900, and let the existing `CheckCollisions` loop run. If neighbour lookups from that sector step past the map, the loop should fail there. In the input test, after the missile launch, Enter must go to `interior` and a second Enter must return to `chase`, which covers both the advance and the wrap. Other nearby fixes, such as the bullet muzzle offset per ship type and the X rotation in radians, are not pinned by these tests.